The flame sprite setup in the texture-loading switch is padded with a redundant counter and a bounds check that can never fail. It makes a simple loop over eight frames look more involved than it is. The goal is a plain loop that reads clearly, while each flame frame keeps exactly the same source rectangle, texture, centre and effects.

Right now the loop that fills spr_flames runs i from 0 to 7 and keeps a separate count that starts at 0 and is incremented once per pass. The existing comment already says count always equals i. Because of that, the `count < 8` guard is always true. Every assignment goes through spr_flames[count], which makes a reader wonder whether count and i could ever differ. They cannot. I'll drop count and the guard and index with i directly. I'll also reword the comment so it only says that frame i is the cell in column i of the seventh 60-pixel row (y=360) of tex_alien4.

Behaviour should not change. Each frame still gets a new cTORVEZA_SpriteData with tex_alien4 as its texture, src_rect X = i*60, Y = 6*60, and a 60 by 60 size. Centre stays (30,30) and spFX stays SpriteEffects.None. The loop bound stays at 8. I'm not changing how spr_flames is sized, so that array probably still needs at least eight slots, as before. A check after loading should confirm that each of the eight entries is non-null and has those rectangles. The same kind of leftover temporaries elsewhere (a doubled constructor call, single-use locals for the angle and jump velocity) are being cleaned up alongside this.